When someone recovers after losing a computer, the lost machine's recent file activity doesn't reliably stay attributed to her. The files and versions it added, and the files it deleted, should still be listed as hers on the new device after re-pairing. That way recovery leaves her file history whole rather than orphaned or credited to nobody.

The recovery test already has the lost computer add plan.txt and map.png after Bo becomes a reader. After re-pairing, it checks the page, the identity, the talk names and the kept changes. It never looks at files. So nothing pins down how file history written by the lost device shows up once the identity moves to the new device. Versions and deletions are probably recorded against the device or key that wrote them, and recovery could cut that link. I want the lost computer to also add and then delete a file, old.txt. Deleting needs ann.Files filled in, so the test first browses the files page. That means FileTests.BrowseAsync has to become internal so this test class can call it.

After PairedAgainAsync, the new device should report plan.txt with exactly one version, 1, from VersionsAsync. DeletedAsync on the root folder should list old.txt with Mine true. Here "Mine" is the real question: the entry must count as hers even though a device she has since disowned made it. The production side that decides ownership across recovery still needs a look so these hold. The existing kept-changes assertions stay as they are.